When the options file is read-only, the error dialog does not say which file it means. When the options file cannot be found, the dialog names the file but not the folder where it was looked for. Users cannot tell what to fix without knowing the exact file and location. Both errors, wherever they are shown, should name the file involved, and the not-found error should also name the options folder that was searched.

In both places in this form that handle ConfigPermissionException, the "ReadOnlyConfigFile" message is built without any arguments. In the first handler the exception is not even bound to a variable. The exception already carries a Filename, so I bind it as cpe and pass cpe.Filename to Sr.GetString. For ConfigFileNotFoundException, the "FileLoadError" message gets only cfnfe.Filename. The missing piece is the folder. The exception does not hold it, but the configuration object does, so I pass config.GetConfigFileDirectory() as a second argument. The same "FileLoadError" resource is also used in another form, in both its ConfigFileNotFoundException and FileNotFoundException handlers. Those have to pass the same two arguments or their text will come out wrong. There, I reach the directory through PodcastConfiguration.GetInstance().
I am not changing the string.Format wrapper around Sr.GetString in the first handler. It is redundant, but the surrounding code uses that pattern. The resource strings themselves still need a look. "ReadOnlyConfigFile" needs a {0} placeholder, and "FileLoadError" needs {0} and {1}, in every language the resources ship in. Otherwise the new arguments are silently dropped, or a stray brace throws. A test should raise each exception with a known file name and check that the dialog text contains that name. For the not-found case, it should also check that the text contains the directory returned by GetConfigFileDirectory.